Pressing F1 in the main window opens help on Windows but does nothing under Mono, because Mono never raises the help request from the key. F1 should open the same help file on every runtime, and the existing help and store test should cover the keypress too.

Right now the form only reaches help through helpButton_Click. On Windows, F1 works anyway because the OS turns the key into WM_HELP and the form raises HelpRequested. Mono skips that translation, so the keypress is lost. I'll override OnKeyDown. After calling the base, if the key is F1, nobody has handled it yet, and Type.GetType("Mono.Runtime") is non-null, I call OnHelpRequested with the mouse position and mark the event handled. Gating it on Mono keeps Windows from opening help twice, and checking Handled leaves a child control's own handling alone. Both paths then go through the same HelpRequested handler, which probably opens the help file.

In the test, I'll send WM_KEYDOWN with Keys.F1 to form.Handle right after the help button call. The record file should then hold three openings: the help file twice and the store URL once. So the wait loop needs to wait for three lines, not two. The openers probably run concurrently, so their order isn't fixed. I'll sort the lines ordinally before comparing them to the expected array.